The loop in the keyword-normalising routine names its character variable `ch0`. The trailing zero is odd and suggests that a `ch1` or a second pass exists, which it does not. Readers should be able to see that this is the only character being examined. Behaviour must stay exactly the same.

The normaliser lowercases the input with ToLowerInvariant and walks it character by character. It spells umlauts out, so 'ä' becomes "ae" and 'ö' becomes "oe", and it turns a no-break space into an ordinary space. Every other character passes through unchanged. The loop variable is `ch0`. Nothing else in the method uses a numbered sibling, so the suffix only adds noise. I rename it to `ch` in the foreach, in the switch expression and in the default branch.

This is a rename only. The case labels, the lowercasing order and the StringBuilder capacity stay as they are. I check that no other local in the method is already called `ch`, since that would collide. The existing tests for umlaut folding and for the no-break space should pass untouched. A test is worth having only if these cases are not pinned already, for example that "Ä\u00A0x" normalises to "ae x".